The learning classify and area tests in this class build their postback field dictionaries with a small private helper that turns alternating name/value strings into a dictionary. Other test classes that post forms through the shared site fixture probably need the same helper, and copying it into each class lets the copies drift apart. The form-posting helpers should live in one shared place on the fixture, next to the postback method that uses them. Every existing assertion here should keep posting the same values and checking the same result messages.

Today this test class has a private static `Fields(params string[] pairs)` that walks the array two at a time and sets `fields[pairs[i]] = pairs[i + 1]`. Every form post in the classify-add and area-add tests goes through it, for example `site.PostBackText(page, html, Fields("ParentItemID", p.ToString(), "ItemName", "新分类", ...))`. The helper has nothing to do with this class in particular. It only exists because `PostBack` on the fixture takes a `Dictionary<string, string>` of user-entered values, and building that inline is wordy.

The need is to share it. Any other test that posts a form through the fixture has to build the same dictionary. A private helper forces either a copy in each class or a lot of dictionary initializers. I want one definition, and the natural home is the fixture that owns `PostBack`. I am making it `public static` on `SiteFixture`, because it uses no fixture state and callers can reach it without an instance. While I am there I am also splitting the hidden-field scraping out of `PostBack` into its own static `HiddenFields(html)`, so a test can read `__VIEWSTATE` and the other hidden inputs without posting. `PostBack` then starts from that dictionary and lays the caller's fields over it, the same merge it does now.

I considered changing `PostBack`/`PostBackText` to take `params string[]` directly, which would remove the helper altogether. I am not doing that. The dictionary signature is what the merge with hidden fields works on, and a dictionary lets a caller build or change the values in code before posting. A shared base test class was another option. However, these tests get the fixture through the constructor (`this.site = site`), so a static method on the fixture is simpler and does not tie the test classes to one hierarchy.

The behaviour has to stay exactly the same, edge cases included. An odd number of arguments still throws an index error on `pairs[i + 1]`, which is what this class already relied on. A repeated key still keeps the last value. Caller fields still override any hidden field with the same name, because `PostBack` keeps assigning `form[field.Key] = field.Value` after loading the hidden fields. So "ParentItemID", "tbItemName", "Submit" and the rest reach the page just as before.

In this file the change is mechanical. I delete the private helper and write `SiteFixture.Fields(...)` at each call. That covers the classify add, duplicate-code, rename and self-parent posts, and the area add, duplicate-name, missing-classify, self-parent and move-to-top posts. Nothing else in the tests changes. The fixture's `Dispose` is being touched in the same pass so the process-group kill runs through `bash -c`. A data provider's delete path is also being reworked to delete each row before recounting. Neither of those affects how this file builds its forms, but the recount change may matter to any test that checks content counts after a delete, so that still needs a look.

The existing tests are the check. They should still find "分类添加成功", "分类编码已存在", "不成为自己的下级", "区域添加成功", "区域名称已存在", "请选择分类" and "区域修改成功" in the responses. The database checks afterwards should still hold: the classify names "新分类" and "改名", the area name "东区", and the moved area's `ParentID` of 0. If all of these pass with the shared helper, the move preserved the behaviour. Any test class that later uses `SiteFixture.Fields` or `HiddenFields` gets the same semantics.